When a load overwrites its own base register, the PGXP tracking call gets the wrong address. It reads the register after the load has already replaced it. PGXP needs the real source address to keep geometry precision attached to the right memory, so tracking after such loads must report the address the value actually came from.

At 80104D7C, `lw $v0, ($v0)` becomes `c.V0 = ps.ReadU32(c.V0)`, followed by `PgxpCpu.Lw(2, c.V0, c.V0)`. By the time the tracking call runs, `c.V0` holds the loaded word, not the pointer. PGXP therefore records the value as the address. The following `jr $v0` jumps through that word, which is probably a jump-table entry, so the tracking key is garbage. The same pattern appears wherever destination and base are one register, including forms with an offset like `c.V1 - 22520`, where the offset is then applied to the new value.

The fix is to compute the effective address once into a local `__address`. I pass that same local to both the read and `PgxpCpu.Lw`. I won't reorder the tracking call before the read, because `Lw` takes the loaded value as well. Some other functions use the name `__address` more than once, so they need a scoped block to avoid redeclaring it in the same method. Here I declare it plainly and still need to check that this method has no second `__address` in scope.

A test should run a load whose destination equals its base under tracking. It should assert that `Lw` receives the pre-load address and the loaded value. Loads with different registers should behave exactly as before.